The screen picker window is placed with a bare 0x0010 flag passed to SetWindowPos, and the reader has to know the Win32 constant to see that it means "don't activate". Other magic numbers across the codebase are being replaced with named values. This call should read plainly too, without changing how the window behaves.

In ScreenPickerWindow, the SourceInitialized handler calls Native.SetWindowPos with the handle, -1 to keep the window topmost, the snapshot's physical-pixel bounds, and the literal 0x0010 as the flags. That value is SWP_NOACTIVATE, so the window is moved and sized without being activated. Nothing in the call says so. The comment above explains the -1 but not the flag. I'll pass a named Native.SWP_NOACTIVATE instead. Keeping it on Native puts it beside the P/Invoke declaration it belongs to, which is better than a local const in the window. If Native doesn't already define it, it needs adding there with the value 0x0010.

The value must not change. Picker behaviour depends on it: the window has to be topmost at the snapshot bounds but must not take activation from this call. I'm leaving the -1 literal alone, since the comment already explains it. Any test only needs to check that the constant equals 0x0010. Behaviour is otherwise identical.